The shared PFStandardStatus enum has many aliases that share one number: several names all mean 0, two mean 2, two mean 3, and Approving and WAIT are both 1. That makes status checks ambiguous. Descriptions can resolve to the wrong name, and a switch cannot list both names of a pair. Each status should have exactly one name and one distinct value, and every caller should use those names.

Today PFStandardStatus gives one number several names. Draft, UnStart, Editing, Edit and DRAFT are all 0. Archived and 通过 are both 2. 驳回 and Reject are both 3. Approving and WAIT are both 1. There are also loose extras: Processing = 10, Confirmed = 20, End = 30 and Approved = 5. A status of 1 can't tell "approving" from "waiting for sign-in", and a description lookup on 0 may return whichever alias the runtime picks. I'll keep one canonical name per value and drop the aliases. I'll move Approving to 9 so it no longer collides with WAIT; 9 is probably free, since 提交 is 8, but I need to confirm that. Renaming instead of deleting would just keep the duplicates alive.

Every caller has to move over. Edit and DRAFT become Draft, Approved becomes Audited, Processing becomes Going, and Confirmed becomes Complete. That covers the meeting controller's switch and its JOBPLAN10 check, the snapshot controller, and the meeting tests. The MS enum gets the same cleanup. Stored rows still need a look: anything saved as 1 meaning Approving, or as 5, 10 or 20, won't map to the new values without a data fix. Tests should pin that a new meeting stays Draft, that the approval callback sets Audited, and that the enum has no duplicate values.